Pathfinding on larger grids is slow because each step of the search rescans the entire open list to find the cheapest node. The search should keep returning the same kind of paths while scaling reasonably with map size, so agents don't stall frames.

Right now the open set in PathFinder2D is a plain List<Node>. Every iteration walks the whole list, computing cost plus Heuristic for each entry to pick the minimum, then calls RemoveAt. That makes each pop linear in the open-set size, and the list grows with duplicates, because a node is appended again whenever its cost improves. On big maps this is quadratic-ish. I'll switch to a PriorityQueue<Node, float> keyed on cost-so-far plus heuristic. That gives logarithmic dequeues without hand-rolling a heap. I'll check that the project's runtime actually provides that type, since Unity's .NET profile may not.

I'm not implementing decrease-key. Instead I'll enqueue a fresh entry with priority c + Heuristic whenever cost[nx, ny] improves. The existing closed check already skips stale duplicates after dequeue, so that stays correct. The start node gets enqueued with its heuristic, which matches its priority at zero cost. A test should confirm that path lengths match the old implementation on known maps, including unreachable targets, where the best-node fallback must still apply.